The editor misbehaves in several ways around object analysis and file loading. While analysis runs, the display and the object-list cursor read the object list and the event data that the worker thread is still changing. Some short or out-of-range objects survive the pruning passes. Selecting an object near the start, or clicking the far left of the time bar, throws the view to a huge position. An object with a single step shows a broken angular velocity. A failed file open says nothing and can leave the file open. All of these should behave sensibly.

The analysis thread walks the events and edits objectList as it goes. Every 200 ms of recording time it posts a refresh to the UI thread with BeginInvoke and keeps running. That refresh calls updateImage, which reads the same list the worker is still changing. At the end it posts a last callback that can call updateRtbCursor, and only then clears bRequestAnalize. Meanwhile updateView and updateRtbCursor run from UI events and look at ev and the object list without any regard for the running analysis.

I want the UI to stay out of that shared state until the worker is done. The simplest way is to make the periodic refresh a blocking Invoke, so the worker waits while updateImage reads the list. The cost is one UI round trip per 200 ms of recording, which is acceptable. Adding locks around every list access would touch far more code. I also make updateView and updateRtbCursor return early while bRequestAnalize is set. That means the worker has to clear the flag before it posts its final callback, not after. Otherwise the callback's own call to updateRtbCursor would probably hit the guard and skip the update.

The two pruning passes remove objects by index inside a forward loop over the list. After a RemoveAt, the next object moves into slot i and the loop's increment jumps over it, so back-to-back short objects are only partly removed. Stepping i back by one after each removal fixes both passes. I still need to check that the first loop really is indexed by i, since it removes by IndexOf(obj).

Several calculations are done in unsigned numbers and can wrap. When an object's centre lies before half the view range, centre minus viewRange/2 wraps in UInt64. Taking the max of the centre and viewRange/2 before subtracting pins the start at 0. In the time-bar click handler, the expression is computed as a signed value and then cast to UInt64, so a click near the left edge wraps. Clamping with Math.Max(0, …) before the cast handles that. In the object details, vtotal is divided by avnum - 1. When avnum is 1, for example with a single step or with only NaN steps after the first, that divides by zero. Dividing only when avnum > 1 reports 0 for no change of angle.

For opening a file, the FileStream is declared inside the try, and only the path that ends in success closes it. An early return on a bad header, or an exception while reading, leaves the file open. The catch also swallows the error silently and leaves the wait cursor showing. I move the declaration outside the try and close the stream in a finally. The catch then resets the cursor and shows the exception message, with the file name as the caption. The existing Close on the success path can stay, because closing twice is harmless.

For tests, I would pin down the following. Pruning a list with consecutive objects that should all be removed leaves none of them. Selecting an object whose centre is before viewRange/2 gives a view position of 0. Clicking at x 0 on the time bar does not wrap. An object with one step shows 0 angular velocity. Opening a file with a bad header leaves it unlocked, and a read error shows a message. A view change during analysis is ignored until analysis finishes.